Two test suites each carry their own copy of the steps for starting a stage the way the stage selection's A button does. The copies can drift apart. One shared way to start any stage by index and wait until gameplay is on top is wanted.

The in-game menu tests have a private StartPlaying that shows the main menu background and stage selection, sets CurrentStage to StageDescriptions[0], changes state to StateActLoading without stacking, and runs until StateGamePlay is on top. The game-mode tests repeat the same four steps inside StartGame, only with a caller-chosen stage index. These are two copies of one routine. The RunningGame helper class already holds ShowOnly, RunUntil, Top and States, so a static StartStage(int stage) belongs there. Taking the index keeps it general enough for both callers.

Each caller keeps its own extras. StartGame still sets the GameMode beforehand and still waits for ChapterIntro to clear. The menu tests call StartStage(0). No new tests are needed. The existing menu and mode tests should still pass, which shows that the shared helper behaves exactly like both copies it replaces.